The AIStats match logic is hard to read because many locals carry meaningless names such as flag, num, num2, num4, @int, list2, component, component2 and component3. Anyone working on the timer, kill-experience, streak-buff or badge code has to trace each one back to where it is set to learn what it holds. Please give these locals names that say what they hold: the timed-source check, net streak, level ratio, XP amount, hero and victim, and so on. Nothing in the game should behave differently. Timers, messages, XP, buffs and badges must work exactly as they do now.

The class works, but its locals hide what they mean. In SubTimer and in the startup method, a bool named flag is true when the objective is TIMEDSOURCE or TUTORIAL, and it decides the countdown messages and whether timedSourceStats is shown. In the kill-experience loop, component is the hero receiving XP and component2 is the victim. num starts as xpBonus and is then scaled by 1/sqrt(num2), where num2 is the receiver-to-victim level ratio rounded to two decimals. num3 is the player's level multiplier. In the streak code, @int is the stored arena progression and num4 is winStreak minus loseStreak. None of these say what they are, and the comments beside them have to make up for it.

My plan is a rename and nothing more. flag becomes timedSource where it means the timed-source check, and onScreen where it tests the viewport bounds in the badge code. num and its kin become xp, levelRatio, levelMultiplier, netStreak, arenaProgression and bonus. component, component2 and component3 become hero, victim and skillController. list and list2 become redSide and blueSide. gameObject becomes structures for the "NEXUS E TORRES" lookup. Loop bounds named num or num2 become count. I am choosing names over restructuring, such as pulling the colour ternary or the XP formula into helpers, because the goal is readability with no change in behaviour, and a rename is easy to check by eye.

Two small cleanups come along because they add nothing to the meaning. The (object) casts in the string.Format call for timerLabel can go, since the arguments get boxed either way and the format string "@{1:D2}:{2:D2}" stays exactly as it is. The (component as Component).GetComponent<SkillController>() call becomes hero.GetComponent<SkillController>(). AttributesController is probably a Component already, given that other code here calls GetComponent on it, but I still need to confirm it resolves to the same method and is not some other overload.

Scoping needs a check. C# rejects a local that shadows a same-named local in an enclosing scope. Where I reuse count as the bound in two sequential for loops in the badge setup, each declaration lives in its own for scope, so that is fine. In the red-minion level-up loop I have to make sure no outer local named count exists in that method. The same goes for hero, victim, xp and the other new names in their methods, including possible clashes with fields. One name is slightly loose: levelRatio holds hero.levelCurrent for one statement before it is divided by the victim's level. The comment next to it explains the intent, so I will keep it that way and not split the variable.

No other file needs to change, since every rename is local to a method and no public member or signature changes. The strings, the Color32 values, the thresholds (10, 30, 60, the PRESTREAK and streak tier constants) and the messages all stay the same.

Verification is mostly that it compiles and behaves the same. Worth pinning down: for a sample countdown value, the timer label text and colour are the same as before. Kill XP for a level-2 hero killing a level-8 victim stays doubled, quick matches still give zero, and the player's level multiplier still applies. The net-streak thresholds still buff the red side at WIN_STREAK_TIER_2 and the blue side at -LOSE_STREAK_TIER_1. GetBonusInvincibility still adds goldInvincibility once per invincible hero.